When this timed component is activated with a TickTime of 0 or less, its children still get activated, but they are never deactivated again. When the component itself is deactivated, the children stay active and leak. Deactivating the component should always deactivate children it activated, even when no countdown was running. This must work independently in server and client mode.

On activation the component loads TickTime into either remainingTimeServer or remainingTime, depending on IsInServerMode, and then activates its children even when the value is 0. Those children are never ticked or rendered. The shared Deactivate(ref usedRemainingTime) only calls DeactivateComponents when usedRemainingTime > 0. That guard exists so children that Tick already deactivated on expiry are not deactivated a second time. It cannot tell "timer expired" apart from "there was never a timer", so zero-time children are skipped.

I don't want to loosen the > 0 check, because that would bring back the double deactivation after expiry. Instead I'll record at activation time, once per mode (activeWithoutTimeServer and activeWithoutTime), whether the component started with remainingTime <= 0. Deactivate will then treat that flag as a second reason to deactivate children, and the public deactivate path will clear the flag afterward. A later Deactivate therefore won't deactivate the children again. A test should activate with TickTime 0, deactivate, and assert the children were deactivated exactly once. It should also check that a positive TickTime that expires through Tick still yields a single deactivation, and that server and client flags don't interfere with each other.